When the slot machine draws a payline, every segment's width is forced to the shared `linesInfo.lineWidth`. This ignores whatever width the line renderer itself is set up with. Segments should keep the renderer's own configured width, so line thickness can be tuned there without this code overriding it. Segment positions should not change.

The drawing code has two loops, one walking forward and one walking backward over `lineNumbers`. In both, each segment's `LineRenderer` (`tempLR`) gets end point 1 set either to the neighbouring line position or to an end stub offset by `Vector3(5, 0, -0.5f)`. The stub is added on the forward side when `i` is 4 or more, and subtracted on the backward side when `i` is 0. Both branches of both loops then assign the same `startWidth` and `endWidth` from `linesInfo.lineWidth`. That is four copies of an unconditional override.

I could move the assignment out of the if/else, but that only tidies the duplication and still overrides the width. Dropping it lets the renderer keep its own width. I still need to check where `tempLR` comes from. If it is a plain added component and not an instance of a configured template, its default width would probably look wrong. I should also check whether `linesInfo.lineWidth` is used anywhere else or becomes dead. A test should confirm that drawn segments carry the template's width and that the end-point positions are unchanged.